The character-select test hardcodes its own list of the four player colours instead of using the order the scene setup already defines, so the two can silently drift apart. Tests should iterate the same player list that the scenes use. Thumb wobblers should also be built without redundant wiring.

`Scenes` holds `Pads`, `Players` and `Colours` as parallel arrays. `Pads` and `Colours` are public, but `Players` is private. That is why the test `CharacterSelectLocksEveryPickAfterStartIsHeldAndThenOpensTheCourt` spells out GREEN, BLUE, YELLOW, RED itself before calling `GameUtility.SetLikes`. Making `Players` public like its siblings lets the test loop over `Scenes.Players`, so the test and the scene share one order. The field stays readonly, but the array's contents can still be changed by outside code. I accept that because the other two arrays already work the same way. A full wrapper type would be more than this needs.

Separately, `Thumb` assigns `thumb.myWobbleTransform = thumb.gameObject`, which points the wobbler at the object it lives on. I plan to drop that assignment. That is only correct if `ObjectWobbler` itself falls back to its own gameObject when nothing is assigned. I still need to confirm that change in the wobbler, otherwise the thumbs stop wobbling. A test should pin down that a thumb created through `Thumb`, and initially inactive, still wobbles itself once it is activated.